When the CSV writer exports a mail that has attachments, the path written in the mail's Attachments column and the folder where the attachment file is actually saved do not reliably agree. Anyone following the CSV to open an attachment can end up at a file that does not exist. Each attachment should be saved exactly where its Attachments column says: inside a folder named after the mail's file, under the destination folder the caller gave.

In AddItem, the CSV writer builds the attachment folder, sDirName, by trimming trailing backslashes from p_Params.DestinationFolderPath, appending "\\" and DestinationFileNameWithoutExtension, and passing the result through Path.GetFullPath. The string then goes to GetShortFilePathIfExceedsLongPath with ShortFolderPath and to RemoveInvalidCharsFromFilePath. GetFullPath resolves and normalizes the path against the process's current directory. So the folder the file lands in can differ from the destination the caller asked for. The Attachments column is probably built from the caller's own path form, so the saved location and the recorded one can disagree.

My fix is to drop the GetFullPath call and keep the plain concatenation. That way the path that gets shortened, cleaned of invalid characters and used for saving comes straight from the caller's destination folder and the mail's file name. I could instead pass the column text through GetFullPath too, but then the CSV would hold paths rewritten against whatever the current directory is, which is worse for the reader. The trimming of trailing backslashes stays, so a destination ending in "\\" still does not produce a doubled separator. I still need to check whether anything downstream relied on sDirName being absolute when the caller passes a relative destination.

The test should build a real multipart EML with one attachment named a.txt and run it through the loaded CSV writer with destination m_strDir and file name "Report". It should then pin down both sides: the single *_Mails.csv file contains "\\Report\\a.txt", and a.txt exists under m_strDir\\Report.